Two bugs in the table helpers. Sorting on a field list written with spaces after the commas, such as "A, B", passes names with leading spaces and gets them wrong. The row-existence check throws when the table is missing. A missing table should simply report that no rows exist.

In the sort setup, sortFields is split on commas and each piece goes straight to tableSort.set_Ascending with allAscending. A list like "A, B" hands " B", leading space included, as a field name, and that probably doesn't match the real field. Trimming each piece before the call fixes the ordinary human formatting. tableSort.Fields still receives the raw sortFields string. Whether the sort engine tolerates spaces there is something I should check. Empty pieces from a trailing comma remain possible, and I am not handling those here.

In the existence check, OpenTable returns null for a missing table, and the code builds a QueryFilterClass and searches anyway, which throws. A missing table has no rows, so returning false right after OpenTable is the natural answer, and it happens before any cursor is created, so nothing needs releasing. Tests should cover "A, B" setting ascending on "B", and a nonexistent table returning false without throwing.